The theme converters that paint control borders, button grips, panels, work labels and separators still ask for colours by their old IDs. These include CONTROL_BORDER, CONTROL_BUTTON_FILL_1, CONTROL_PANEL_FILL and SEPARATOR_FILL. The colour ID enumeration now names its slots as edge, fade, base and back, so these converters no longer line up with it. Each converter should ask for the slot it means under the current names. Every themed surface should look as it does today, with gradients running the same way, so the view builds and renders correctly again.

Each converter in this file takes a boxed WEB_THEME and returns a brush. The flat ones call WebControlsUtil.GetThemeColorBrush with a single WEB_ELEMENT_COLOR_ID. The gradient ones call GetThemeColor twice and build a LinearGradientBrush at 90 degrees from colBegin to colEnd. The IDs they pass come from an older naming scheme: CONTROL_BORDER, CONTROL_BUTTON_FILL_1, CONTROL_BUTTON_GRIP_FILL_1/2, CONTROL_PANEL_BORDER, CONTROL_PANEL_FILL, CONTROL_PANEL_FILL_1/2, CONTROL_WORK_LABEL_BORDER, CONTROL_WORK_LABEL_FILL_1/2 and SEPARATOR_FILL. The enumeration now describes a frame as an edge plus a fade-to-base gradient and a fill as a back colour, and it already includes SEPARATOR_BASE. These references no longer match its members, so the converters need to follow the enum.

The mapping has to keep what each converter draws, not just swap names. For the grip, the panel frame and the work-label frame, the comments say the old FILL_2 sits at the top and FILL_1 at the bottom. So FILL_2 becomes the FADE slot and FILL_1 becomes the BASE slot, and colBegin stays the top colour. The control border gradient already ends on CONTROL_BORDER_BASE, and its start moves from CONTROL_BUTTON_FILL_1 to CONTROL_BORDER_FADE. The plain borders map to the EDGE slots: CONTROL_BORDER_EDGE, PANEL_BORDER_EDGE and WORK_LABEL_BORDER_EDGE. The panel background maps to PANEL_BACK. One flat brush deliberately used CONTROL_PANEL_FILL_1, the bottom of the panel frame gradient, rather than the panel fill. It should therefore take PANEL_BORDER_BASE, not PANEL_BACK, or that surface quietly changes colour. The separator takes SEPARATOR_BASE.

I could add aliases to the enum that carry the old names, which would leave this file alone. I would rather not. Two names for one table slot invites exactly this kind of drift, and the enum is positional, so extra members would probably shift the theme tables. Renaming at the call sites keeps one vocabulary.

Some behaviour should stay exactly as it is. The unboxing cast still throws on null or a value of another type instead of falling back to a default brush. The angle stays 90 degrees. I must not swap any begin/end pair, or the grip turns upside down. A few comments still use the FILL_1/FILL_2 and CONTROL_PANEL_FILL wording. They still describe the ordering correctly in spirit, but they probably deserve a wording pass so they name the new slots. The enum also gains colour-picker entries such as Foreground, Accent and PanelBorder after SEPARATOR_BASE. Its comment says they sit past the theme tables. None of these converters should reach for them, because they are not theme slots in the same sense.

Beyond this file, any other converter, XAML resource or helper that still names the old IDs needs the same treatment. I'll check whether WebControlsUtil's theme tables are ordered to match the new enum layout, since a lookup by position would silently return the wrong colour.

A test should run each converter against every WEB_THEME and check the result against the colour stored for the intended slot. For the gradients, it should check that the first stop is the FADE colour, the last stop is the BASE colour, and the angle is 90. For the flat panel-frame brush, it should assert PANEL_BORDER_BASE rather than PANEL_BACK. One case should confirm that passing null still throws.